In the Dovoz DU module, choosing Upravit on a document that is still being prepared (Pořizováno) should open the full editor, the same window used to create it, and not a read-only preview. Today that path is not reliably covered, and nothing guards it. Related to this, copies of Vývoz and Dovoz SD documents should start in the Pořizováno state rather than Nový. A fresh Vývoz should also not begin as "date not entered" before any state is set. Users expect to keep working on unfinished documents straight from the list.

Right now the copy routines for Vývoz and Dovoz SD reset the id, give the document to the master user and set Stav to Novy. The Vývoz class starts both Stav and PredchoziStav at NezadanoDatum and falls back to NezadanoDatum when the saved XML has no Stav element. So a new or copied document begins in a state that does not mean "being prepared". Whether the list opens the editor or the preview probably depends on the state, and that needs a look. I want all of these to agree on Pořizováno for a document in preparation and on Nenastaven as the neutral default. The other option is to widen every editability check to accept Novy and NezadanoDatum, but that would leave the meaning of those states muddled.

One edge case is file loading. Enum.Parse throws on any text that is not a member name or a numeric value, so I must not rename or remove members that older saved files may still contain. Changing the fallback for a missing element only affects files that lack the element.

The test needs to follow the real user path for Dovoz DU. It creates a document through FormDovozDU with a unique Metadata_Nazev and saves it via btUlozit_Click. It then wires up MainController (connection, číselníky, user, database, and a main form, since the editor centres on it). It gets the module from ModulyController.GetModul, hosts it in a shown Form and loads the list. It focuses the row whose Metadata_Nazev matches and calls OnUpravit. It should pin down that exactly one visible FormDovozDU is open. Afterwards it closes that form and clears the host's controls so the module is not disposed along with the window.